The till's test suite leaves several behaviours untested. Nothing checks that the Windows-printer receipt layouts (the standard receipt, the 58 mm receipt and the receipt copy) can draw a saved sale without raising an error box. Nothing checks that Ctrl+N asks first and then saves a sale with no bill number, so that a later reprint prints nothing. Nothing checks that the salesperson picked on the till is recorded on the sale and its items. Nothing checks that Ctrl+I hides the message area after a sale. These paths handle real money and printed receipts, so they should be covered.

The reset at the top of the test class puts counter '01' back to a known state before each test. It sets PrinterBrand, ReceiptPrinter, isNegativeStock, isShifting, isShowSalesType and isDualScreen, but not isShowSalesperson or PrintPage. A test that turns on salesperson selection would leave it on for later tests. PrintPage, which probably chooses the receipt layout, could also carry over from other fixtures. I will reset both, isShowSalesperson to 0 and PrintPage to '0', so every test starts the same way.

For the Windows-printer layouts, the real print path goes through a print dialog or spooler, which a test cannot drive. The handlers pdoc_PrintPageReceipt, pdoc_PrintPageReceipt58 and pdoc_PrintPageReceiptCopy are ordinary event handlers, though. I can raise each one myself with a PrintPageEventArgs built over a Graphics taken from an in-memory bitmap, 300 by 1200, using the same rectangle for margin and page bounds. They probably read the saved sale through the form's data reader "dr", so I open it first. The check is that XtraMessageBox.Shown is still empty, meaning no handler caught an exception and reported it. That is a smoke test, not a check of pixels, and that is all I can honestly claim from it.

Ctrl+N saves without a receipt. The test pays 20.00 with Control+N and expects exactly one prompt: "Do you want to save your Sales without Print Receipt?". It then checks that InvoiceNo on the sale is "-" and that lblInvNo reads "Bill # " with nothing after it. A following Ctrl+P should print nothing, because there is no numbered bill to reprint. This pins the edge case where a reprint could otherwise pick up a sale that has no number.

The salesperson test turns on isShowSalesperson and inserts a Representative member, ST0002, with Company "ST Rep". It selects "ST Rep - ST0002" in cmbSalesperson, since that is probably how the combo formats its items. After paying with F1, both tbl_Sales and tbl_SalesItem should hold SalespersonID ST0002. The test then selects the rep again, raises btnClearSalesPerson_Click, and expects SelectedIndex to be -1. That rep row has an ID starting with ST, so I need to check that the cleanup deletes ST members from tbl_Member. Otherwise the second run would fail on a duplicate insert.

The existing reprint test gets a small extension. After the sale, the itemMessage layout item should be visible (Always), and Ctrl+I should hide it (Never) before the reprint goes on. It fits there because the form is already in the after-sale state that this check needs.

The WhenOpen helper finds the first visible form of type T. When two forms of the same type are open, such as stacked message boxes, that can act on the wrong one. I will add an optional predicate, which, defaulting to null, that the visible form must also match. Existing callers keep their behaviour, and future tests can target one specific dialog. None of the new tests uses it yet; it is a small widening kept inside the helper's filter.